The code that turns server and config JSON into CA data objects is full of repeated, hand-written reading code. The tid-and-count entry type is part of this: it has redundant constructors and an index-based loop. I want it trimmed to the simplest form that still reads the same data.

CATIDCount has public fields tid and count, an explicit empty constructor, and a (tid, count) constructor. Its list reader returns an empty list for anything that is not a JArray. Otherwise it walks the array by index, with a local named count that shadows the field name, and adds ToObject<CATIDCount> for every element that is a JObject. Json.NET only needs a parameterless constructor and the public fields. If I declare no constructors, the compiler supplies a parameterless one, so both explicit constructors can go. A foreach over the JArray says the same thing more directly and removes the confusing local.

Before I drop the two-argument constructor, I have to find anyone who still calls it and move them to object initializers. Behaviour should not change. Null JSON values are JValues, not JObjects, so they are still skipped. A test should check four things: a non-array input gives an empty list, non-object entries are skipped, the surviving rows keep their order, and tid and count come through filled in.